Assigning a column property on a Dsmtquan entity the value it already holds still raises the column-changing notification and marks the entity as changed. Code that rebinds or refreshes forms then ends up with spurious dirty entities and unnecessary saves. Copying an entity has a related problem: the copy always comes back as unchanged, even when the source is new or modified. A copy of a pending entity should therefore keep its pending status. Assigning the same value should be a true no-op, and a copy should carry the same state as the entity it was made from.

Each string setter (Hoten, Coquan, Ghichu, Madvi, Ma_chucdanh, Madsmtquan) first truncates the incoming value to the column length. It then calls OnColumnChanging, stores the value in entityData and goes on with the rest of the update. Nothing compares the new value with the stored one, so writing back an identical string still fires the events. Judging by the comment in the copy method, it also moves the entity to Changed. My plan is to add an equality check right after truncation and return early when entityData already holds that value. Checking after truncation matters. An over-long string whose first characters match the stored value counts as unchanged, which is correct because that is exactly what would be stored. I use plain string equality, so two nulls compare equal and null against a non-null value still counts as a change.

The copy method assigns every field, which can dirty the copy, and then calls AcceptChanges to clean it. That cleanup also throws away the source's real state, so a new or modified entity copies as clean. Instead of dropping AcceptChanges, I keep it so the copy's bookkeeping is reset. Afterwards I set copy.state from this.state, so callers see the same status the original had. I also skip assigning Madsmtquan when the source value is null. Madsmtquan is probably the key column, and I still need to check what its setter does with null, since part of that setter sits before the truncation. Leaving the copy's default in place avoids running that path at all.

Tests should pin down several things. Setting each column to its current value must raise no ColumnChanging and leave the state unchanged. Setting a longer string that truncates to the current value must be treated the same way. A real change must still fire the event and dirty the entity. Copying a new, modified and unchanged entity must give a copy with the matching state. Copying an entity whose Madsmtquan is null must not throw.